Two loops in the resource-deletion code use loop variable names that hide what they hold. One iterates scrolls but calls each entry `obj`. The other scans a pack's resource indexes with `cx`. Rename both so the code reads correctly, with behaviour unchanged.

In the renumbering routine, the `ScrollCtr.Scrolls` loop binds each key/value pair to `obj` and passes `obj.Value.Objlst` to `Resource_Delele_Back_Sub`. In a file where "obj" usually means a screen object, that reads as if the pair were an object rather than a scroll. In the check that walks `PackLst`, each `pack.indexes` entry is called `cx`. That looks like a coordinate, but it is compared against `index` to decide whether a `zImagePack` still references the resource. I'm renaming them to `scroll` and `resIdx`. Both are local loop variables, so nothing outside these loops needs to change.

I considered going further, for example fixing the `Delele` spelling or replacing the explicit `KeyValuePair<int, zScroll>` type with `var`. I'm leaving both alone. The misspelled name is probably called from elsewhere and needs a separate look. This change stays confined to the two locals, so the logic and the log text "zImagePack > " remain identical. No new test is needed. Existing behaviour for deleting a resource that a pack still uses should simply still return false and set the log.